The undo and redo buttons only step back or forward one change at a time. Users want a drop-down next to each that lists the pending steps by name, newest first, so they can pick one and revert (or reapply) it together with every step listed before it in a single action, without clicking repeatedly.

The main view model currently exposes only UndoCommand (and probably a matching redo command), built as a RelayCommand<object> over UndoCommandExecute and UndoCommandCanExecute, so the UI can undo a single step. To feed a drop-down, I need a list of the pending steps for the current CAEXDocument. I plan to get their names from UndoRedoService through UndoNames and RedoNames. If those don't exist yet, they have to be added there. Each entry becomes an ItemBrowserViewModel, which is why the Items namespace import is needed. Each entry gets the single-step UndoRedoService.Undo or Redo as its Action.

Each item also receives the shared list it belongs to. That way, choosing an entry can run the action once for itself and once for every entry before it, so "undo down to here" needs no special service call. I build undo and redo through one helper so the two stay consistent. I keep them as computed properties, so each read reflects the current stack. The view will probably need a property-change notification, or to re-read the property when the drop-down opens. ItemBrowserViewModel needs a constructor and an Action property that fit this use, which I still need to check.

Edge cases are an empty stack, which gives an empty list, and a null CAEXDocument, which needs a look inside the name lookups. A test should check the order (next step first), and that picking the n-th entry undoes exactly n steps.